Scene and popup fades do nothing in the rebuilt menus. Every scene gets a scene fader with nothing to fade, so moving between Home, Packages and Stages just snaps: buttons, title, scroll area and star count appear and vanish at full opacity. Popups fade their curtain, but the window itself never fades in. The menus should fade their real content in and out the way the game intends, and an opening popup window should fade in too. This matters because transitions look broken, and checks on a scene's appearance can't see any fade happening.

Right now SceneRoot adds a ZoomInOutEffect and a SceneFader to every scene root, and gives the fader empty fadeGameObjects and fadeMaterials arrays. The component exists, so the scene logic that drives it runs, but it has nothing to act on. The popup builder is in a similar state. Its fader gets a curtain as planeBG and an empty fadeGameObjects, and nothing on the Window object fades at all. As I read it, PopupFader expects a nested fader on the window in order to fade the window in.

SceneRoot can't know what each scene should fade, so I'm taking the fader out of it. Each layout will attach its own once its objects exist, through a small shared helper in Ui that takes a root and a list of objects. PlayLayouts needs the same helper, so it doesn't belong in this file alone. Home fades the store, achievements, the three mode buttons and Restore and Feedback. That means keeping the return values of those two Button calls, which are probably GameObjects here since they go straight into the list. Packages fades the scroll, both arrows, the unlock-all button and the total star count. Stages fades the title and the scroll. The hidden page and level prefabs stay out of the lists. Their clones live under the scroll, so fading the scroll probably covers them, though that depends on how SceneFader walks children and needs a look. For popups, the window gets a PopupFader whose only fade object is itself.

The catch is that any scene built on SceneRoot that doesn't call the new helper now has no SceneFader at all. Loading goes through this file, and I need to check whether it, or anything that looks the component up, expects one. If it does, Loading needs a fader too, even an empty one. I also need to pass the fade objects only after they have been created.

For testing, the scene dump can print an alpha below 1. A test should pin down that Home, Packages and Stages content reads a partial alpha partway through a transition and full opacity once it settles. It should also check that a popup window starts faded and reaches full alpha, and that scene switches still work without errors.